The SOS beacon script is hard to read and review because many locals carry placeholder names such as num, flag, gameObject, component, componentInChildren and tMP_Text. Several methods reuse num for unrelated meanings: a saved repair state, a bounce stagger and a held resource amount. Anyone changing the repair logic has to keep re-deriving what each variable holds. Please give these locals names that describe their role, so the initialisation, requirement UI setup, resource spending and completion check read clearly. Behaviour must stay exactly the same, including saves, timings and label text.

This is a rename-only pass over SosBeacon. The placeholder local names carry no meaning and shift in meaning from method to method. In initialisation, num holds the PlayerPrefs value under _pSaveKey and is compared against 3, which CompleteRepairRoutine writes to mark the beacon fixed. When the requirement rows are built, num is the extra delay before each ReactBounce. In the spend routine, num is the amount of a resource the player holds. A reader who meets num three times with three meanings has to stop each time, so the fix is to name each one by what it is.

I choose names that match the existing comments and field names, not generic ones. The saved integer becomes savedState, since the comment already speaks of values 3 and 2 as states. The delay term becomes stagger, because the comment describes the staggered delays and the result is added to 0.1f to form delay. The resource count becomes held, set from ResourceManager.GetResourceAmount and compared with requestedAmount. In the UI setup, gameObject, component and componentInChildren become requirementObj, react and label, matching the _requirementObjs, _requirementsReact and _requirementTexts lists they feed. The TMP_Text chosen in the spend loop becomes requirementText, after _requirementTexts. The completion flag becomes isResourceShort, because it is set only when a resource entry falls short and ends the loop, which the comment above the loop describes.

I am deliberately not restructuring anything. Some things are tempting: the label setup fetches TMP_Text twice when it could reuse label; the log line prints true for useCoinDelay whatever the entry type; and in the spend method requirementText may still be null if _requirementTexts[i] is null and is then dereferenced. These are real oddities, but changing them would change behaviour or at least widen the review. A pure rename lets reviewers confirm equivalence by reading, and any fix belongs in its own change.

The edge cases to watch are scope and shadowing. gameObject was a local that hid MonoBehaviour.gameObject inside the loop. After the rename, any leftover unrenamed use would quietly bind to the beacon's own GameObject and still compile. So I have to replace every use in that block, including the final GetComponentInChildren call that adds to _requirementTexts. The same applies to num in the second loop: the first loop's locals are scoped to its own body, so stagger cannot collide, but every reference must change together. In the save method, the loop variable i is reused in two sequential loops, which is fine and stays as it is.

Nothing outside their method bodies depends on these names, since they are all locals. No serialized fields, PlayerPrefs keys or public members change, so scenes, prefabs and saved data are unaffected. I will still search the file once for any remaining num or flag in the touched methods.

Tests should confirm that behaviour did not move. A beacon whose saved state is below 3 must initialise as BROKEN. Coin rows must bounce after 1.1s and other rows after 0.1 + (j+1)·0.1s. Spending must increment _currentValue by one, set the label to the resource name plus " x" and the target value, spend one unit and save. Completion must start CompleteRepairRoutine only when no resource entry is short, the state is BROKEN and the beacon is fixing.